In the test step edit dialog, clearing the number field (or typing something that is not a number) makes the dialog throw instead of carrying on. The user should be able to empty the field while editing without an exception. Save should stay disabled until the field holds a valid number again, because a step cannot be saved without one.

DataChanged compares _testStep.Number with Convert.ToInt32(txtNumber.Text). That call throws on empty or non-numeric text, so any change handler that reaches UpdateButtonStatus blows up the moment the field is cleared. I'll switch to int.TryParse and treat unparseable text as a change, so DataChanged never throws. That alone would turn Save on for an empty number, though, and SaveData can't read that. So btnSave.Enabled also needs a TryParse check on txtNumber. I'm not adding the check inside DataChanged, because cancel uses DataChanged too and should still let the user discard the half-typed value.

I also have to make sure UpdateButtonStatus can run safely. _validationResult gets a fresh ValidationResult in DisplayData before DisplayControl, so it isn't null when first read. The null-step branch of DisplayTestStepData returns early with _isLoading still set. It should clear the flag and update the buttons first. The test should set the number text to empty inside the running dialog and record any exception. It should then assert that Save is disabled, restore the number, edit the text, and confirm that the save still goes through.